The report-part extender that manages cell colours still refers to an old report-colour row type. The BLL objects have been reorganised under the RALDEVIK namespace, and the colour table rows now use the new row type. Because of this, the extender no longer compiles against the current object model. Adding or changing a cell colour must keep working exactly as before, now against the renamed types.

Two places in this file look up a colour row. One is addCellColor. The other is the method that handles the active tag cell. Both declare a local item of type BELLERIA.BLL.Objects.RALDEVIK.IXRIFEN_REPORT_COLORS. Both loop with `var ct` over ReportDocument.RALDEVIK_COLORSCollection.UnfilteredRows and match on PieceCode, TableCode and the other key fields. Other files are being moved from the IXRIFEN_REPORT and IXRIFEN_STAT_REPORT namespaces to RALDEVIK and PRIVONEX, so the old colour type name no longer lines up with the collection's rows. I will declare item as RALDEVIK_COLORS.

I will also give the loop variable that type explicitly instead of leaving it as `var`. UnfilteredRows probably yields a base or untyped row. If so, `var` would not expose PieceCode or TableCode. An explicit type in the foreach casts each row. Rows that are not RALDEVIK_COLORS would throw, so I should check that the collection holds only that type.

The matching logic stays the same. That includes the case where a tag with no colour creates a new row. The JCellTag cast on cell.Tag is left as it is, and it still throws if the tag is something else.

A test should set a colour on a cell, set it again and confirm the existing row is updated rather than duplicated. It should also clear a colour on the active cell.